The room-outline conversion function still reports its problems through the messaging of the AutoCAD connection library, while the CBox functions are meant to share one message log. Today that covers four cases: an unsupported border object type (with its hex handle), no border objects matching the layer filter, an exception during conversion, and a module that is not activated. All CBox functions should report in the same way, on the command line and with the exception text included where there is one. The wording, the German/English choice and the outcome of each case should stay as they are.

Right now every message in this routine goes through TORTERIO.TORTERIOAcadConn.TORTERIOMessaging.MessageAdd, and the message kind comes from that class's MsgTypes.All. There are four places, each with a German and an English branch chosen by LanguageCodeShort. The first is an unsupported object type inside the outline loop, which names the type and prints the handle with Hex. The second is an empty selection under the layer filter pSourceLayer. The third is the Catch block around the conversion, the only place that passes the caught ex. The fourth is the else branch where the module is not activated, which names TORTERIORegAppName and the executing assembly.

The CBox functions are getting a shared message log in the TORTERIO.TORTERIOTools namespace. Its MessageAdd2 builds the text from the message, adds the exception's Message in parentheses and an optional source in brackets, and sends the result to the command line through TORTERIOAcConn.AcSendMessage. It shows a message box only when ShowMsgBox is set. The new CBoxBase already reports a failed licence request through MessageAdd2. If this routine kept the old class, a single command could write to two different logs. The sibling room and space function needs the same switch, so I am making both changes together.

I could put an Imports alias at the top so the short name resolves to the new class. But this file spells the namespace out in full at every call, and a bare MessageAdd would still not match the new method name. So I am rewriting each call in full to TORTERIO.TORTERIOTools.TORTERIOMessaging.MessageAdd2. The MsgTypes argument has to come from the same class. The old and new enums are different types, and passing the old MsgTypes.All to the new method probably would not compile cleanly, or would depend on a silent conversion. I am therefore changing both parts of every call at once, not just the method name.

The parameters line up by position: the message, then Nothing or ex, then MsgTypes.All. ShowMsgBox and Source stay at their defaults, so nothing new pops up and no source suffix is added. The message texts do not change, and neither does the check on LanguageCodeShort. The control flow around the calls also stays the same. After an unsupported type, nothing is built or committed. The Catch still leaves the transaction uncommitted. The not-activated branch still sets functionSucceeded to False. In the Catch case the exception text now sits in parentheses after the message, so I need to check that nothing reads or parses the log and depends on the old layout.

Other call sites in the project probably still use the old MessageAdd. I need to search for TORTERIOAcadConn.TORTERIOMessaging and decide whether to move them now or leave the old class until the last caller is gone. The project reference has to reach the new namespace, and the new class still calls into TORTERIOAcadConn for AcSendMessage, so that dependency stays. I am not touching how IsActivated decides anything.

A test should run the routine on a drawing where nothing matches the layer filter. It should check that the expected language's text reaches the command line, that no message box appears, and that nothing is committed. A second case should put an unsupported object type on the layer. It should check that the handle appears in hex and that no outline is drawn. A third case should force an exception inside the conversion and check that the exception's message follows "Error during conversion occured." in parentheses. A check under a German UI culture should confirm that the German strings are still chosen.